The online player tests do not yet cover the quest flow (the help quest's adviser and tip, the job quest and its reward, goal quests, the daily reward, and the rank list) or dungeons (entries, passes, the boss's reward draw, ownership and the owner's money). Nor do they check that this progress survives a new login. The Player folder already has scripted command sessions for these, with "-again" follow-ups that restart on the same data. I want online tests that replay those sessions against the server, the follow-up as a fresh login, so that regressions in saved progress are caught.

The test class gets the repository root by walking up from AppContext.BaseDirectory until it finds Game.sln. Only one helper, ConfigFile, uses that walk, and it builds a path under Assets/Resources/text/configs. The new tests also need files from the Player folder at the repository root. So I am splitting the walk out into a helper that returns the root directory. ConfigFile then combines its config path onto that root, and a second small helper reads a named .txt command file from Player. That keeps a single copy of the solution-file search.

The command scripts come in pairs. The base file plays a session, and its "-again" file is meant as the next start on the same data folder. In a local run that second start probably signs in differently. Online, I want the second run to be a real new login of the same account, because that is what shows the server kept the state. I would rather not fork the -again scripts into online-only copies that drift apart. Instead I rewrite the -again script at run time. Everything up to the first "wait 6\n" is treated as the start-up part. From it I keep only the lines that begin with "rows ", since those probably set display limits the later asserts rely on. Then comes OnlinePlayerTests.Login(account, "") with an empty password, and then the rest of the script after the wait. This depends on every -again file containing "wait 6\n". If it does not, IndexOf returns -1 and Substring throws. I accept that for a test helper, because a crash there points straight at the script.

The quests test plays commands-online-quests. It checks the adviser's welcome text and the tip from the help quest. It checks that the job quest "Work for It" is listed and that "First Fight" is rewarded with 50 gold in the colored reward text. Then come the reward of the finished goal quest, the daily reward message, and the follow quest "Into the Arena" with its link opening UIPnlOpponents. Last is the rank list entry for quester. Then I replay the -again script as quester. On that run there must be no cartoon and no adviser, the level must be 2 and the money 150, and "Into the Arena" must still be listed at 100/100. Those values pin down that quest progress, level and gold all persisted.

The dungeon test plays commands-online-dungeon. It checks the entry counter at 0/5, the tenth pass named Bandit, the reward button, and the reward-draw message with Sabre among the cards. The relogin as dungeoneer checks that the player is the city's master. It also checks the owner's reward of 10 and the counter at 1/5, which shows the earlier entry was saved. Then come the second entry's cost of 10 and an inventory row at level 1, which should be the drawn weapon.

Both runs also assert that no "Error:" appears, so server-side failures show up even when the expected text happens to be present. The quests relogin leaves that assert out on purpose. It makes only targeted checks, including that UITipAdviser is absent.

The command files, Player/commands-online-quests.txt and commands-online-dungeon.txt with their -again partners, still need a look to confirm they exist and match these expectations. In particular, their first part must end in "wait 6" and must carry the rows settings. No other code has to change, as long as OnlinePlayerTests.Login is reachable from this class.